Character templates name facing directions with a mix of styles for the same thing: screen terms like DOWN and RIGHT, compass points like S, E, NE and SW, single letters like D, R, L and F, and one-offs like STATIC or RIGHT_AND_FLIP. That makes the animation tables hard to read and easy to get wrong, since "DOWN", "S" and "D" all mean the character is facing the viewer. We want one consistent, readable set of facing names (Front, Right, Left, BackRight, FrontLeft, and so on) used by every template, including the merchant, Eena and Avi templates.

In this file, GwayMerchantTemplate and EenaTemplate build their standing "ready" animations with AnimDirection.DOWN. AviTemplate uses AnimDirection.RIGHT for its standBAnim stand set and DOWN for its sitFAnim sit set. Other templates express the same facings with compass or single-letter names. I'm switching all of them to one vocabulary described in terms of the character's own body. A front-facing pose becomes Front and a right-facing pose becomes Right. Diagonals follow the same scheme, so NE becomes BackRight and SW becomes FrontLeft.

I could keep the old names as aliases alongside the new ones, but that keeps the ambiguity the cleanup is meant to remove. The cleaner route is to rename everywhere and let the compiler flag any leftover use. For this file the mapping is direct: DOWN becomes Front and RIGHT becomes Right. The paths and the other arguments stay as they are, so each animation binds to the same facing slot it did before.

The values that need care are the ones without an obvious compass meaning. STATIC on the wyyueen and tavros stand anims probably maps to Front, since those "ready" sprites face the camera. RIGHT_AND_FLIP probably maps to Right, with the existing flip flags kept as they are. The AnimDirection definition itself and every other caller still need a look so that nothing refers to a removed name. A test should check that each template resolves to the same animation for the same facing as before the rename. In particular, a Front request for these three templates should still pick the "ready" or sitFAnim animation.